The E010_MitsumoriDataControl class is spread over several source files, and many of them declare the same members (ViewModel, UchiwakeView, UchiwakeData and others), some without the partial modifier. The project cannot compile. Each member should exist exactly once, so the class builds as one consistent type.

Several fragments of E010_MitsumoriDataControl redeclare parts of the shared state: ViewModel, Panel, MitsumoriCalc, UchiwakeView, MeisaiView, MitsumoriInitData, DataKbn, UchiwakeData and MeisaiData. Some fragments are plain "public class", which conflicts with the partial ones. The compiler sees duplicate definitions. The UchiwakeData getters also disagree. This file returns ViewModel.UchiwakeData with no null check. Another returns null when ViewModel is null. A third goes through Panel.UchiwakeData. Another depends on DataKbn and casts ViewModel.TypeData. So the class has no single meaning for UchiwakeData.

I want one declaration per member and every fragment marked partial. In this file that means dropping ViewModel, UchiwakeView and the UchiwakeData wrapper. It also means dropping the usings that are probably unused afterwards. I still need to check that each removed member is declared once somewhere else. In particular I need to check which UchiwakeData behaviour survives, because callers here may rely on its null handling. A build plus a test of UchiwakeData with a null ViewModel would settle it.